When the refile tool builds its input lists for a Teamcenter refile, it builds the SiteObjects (SO) list first and the ReplicaObjects (RO) list second. If the SO step fails but the RO step succeeds, the SO error is lost and the run looks successful. The SO failure should be reported to the caller instead of being silently discarded.

Right now both calls to CreateRefileInputList_ForTc assign straight into return_obj. The SO call's result is overwritten right away by the RO call, so only the RO outcome reaches the caller. Whatever Ex the SO step recorded is dropped, and the existing comment even says the RO result replaces the SO result. The catch block only covers thrown exceptions, not errors reported through JF_Return_cls.Ex. So a failed SO list goes unnoticed whenever RO finishes cleanly.

I'll store the SO result in its own local, run the RO step as before, and then, if RO has no Ex but SO does, return the SO result. When both fail, the RO error still wins. That is a judgement call. The other choice is to stop after a failed SO and skip RO, but that changes how the tool behaves beyond just reporting. I'll update the comment to match. A test should force an SO error with a clean RO and check that the returned Ex comes from the SO step. It should also check that an RO error still comes back unchanged.